The project does not build. Two calls that read the first stored record with FileGet pass the position under a parameter name that FileGet does not have, so the compiler rejects them. Both reads should start at the beginning of the file so the rewrite and read paths work again.

Both spots open the file with FileOpen in OpenMode.Binary and call FileGet(intNow, Pro, FirstRecord:=1) to pull the first structure before looping or checking Pro.Usr_Key. The FileGet overloads in Microsoft.VisualBasic name their optional position argument RecordNumber. FirstRecord is not a parameter of FileGet or any of its overloads, so the named argument matches no overload. That is a compile error, not a runtime one. The fix is to pass RecordNumber:=1 by name. In Binary mode that means byte position 1, the start of the file, so the meaning the code intended stays the same.

I could drop the name and pass 1 by position, but keeping the name makes the intent readable. The comment above the first call still says FirstRecord and probably wants the new name too. To test, I check that the project compiles. I also check that a file written with FilePut reads back the same first Pro record, and that later FileGet calls carry on in sequence from there.